The unit-spawning click handlers in the skirmish demo logic scripts are harder to read than they should be. The button's text is read through an unnecessary cast, and the variables that control the vertical spawn positions are named as if they were height rounding values when they are really a starting offset and a step along y. The die handler also wraps the unit in stray parentheses. Clean this up so the code says what it does, with behaviour unchanged.

Both ourUnits_Click and enemyUnits_Click take an EButton and read its label through ( (EControl)sender ).Text. The cast is probably redundant, since EButton likely already exposes Text through its base class. I still need to confirm that Text resolves to the same member without the cast, so that dropping it keeps the string identical. Each handler then sets heightOffset and heightRounding based on whether the type is "Robot" or "Turret", and loops y from the offset up to 11 inclusive, adding the second value each time. Nothing rounds anything. The first value is the starting y and the second is the increment, so the names mislead anyone tuning spawn layouts.

I plan to rename them yOffset and yStep in both handlers and keep the values exactly as they are: -10 and 5 by default, step 13 for Robot, and offset 0 with step 20 for Turret. I considered merging the two near-identical handlers into one shared helper. That would change structure beyond a readability pass, and the two differ further down in the loop body, so I leave them separate. In die_Click, ( unit ).Die() becomes unit.Die(), which is purely cosmetic.

Since behaviour must not change, a check should confirm that each unit type spawns at the same y rows as before. Default types should still get -10, -5, 0, 5 and 10. Robot should get -10 and 3. Turret should get 0 only. The die button should still kill every selected unit.